The Mod request builders that put ListID or TxnID and EditSequence at the front of a QuickBooks Mod element name the saved "first child" node inconsistently. The names include FirstChild1, editelement, node2ndIndex, secondNode, oLastNode, bracod and stdPrimaryEmail. In one place the TxnID and EditSequence element variables have each other's names. The names should say what the nodes are, so the code is easier to read and maintain. Behaviour must not change.

Here the code selects /QBXML/QBXMLMsgsRq/EmployeeModRq/EmployeeMod and stores its FirstChild in FirstChild1 before inserting anything. It then inserts a ListID element before that node and puts EditSequence right after ListID. The trailing "1" suggests there is a second such node, but there isn't one. I want to rename it to firstChild. The other Mod builders use a mix of names for the same captured node: node2ndIndex, secondNode, oLastNode, stdPrimaryEmail. In the invoice builder, editSequenceTemNodeElement holds TxnID and txnIDNodeElement holds EditSequence. Those need the same treatment: firstChild, plus txnIDElement, listIDElement and editSequenceElement where the element names also mislead.

This is only a rename. The node is still captured before the inserts, so when the body is empty it is still null, and InsertBefore with a null reference still appends. The insertion order stays ListID or TxnID, then EditSequence. Listcode and EditSequencecode here could also be renamed, but I'll keep this file's change minimal. A test should check that the EmployeeMod output is identical, both with serialized fields and with an empty body.